The card table tests, like the casino and profile tests, each carry their own copy of the same steps. These are: wait for the login scene, type lan123 into the username and password fields, tap login, then find a game's lobby cell by its `<icon_lobby_N>` line and tap it. They also each define a private helper that reads a user from the server under its lock. Keeping these copies in step across files is error-prone. The shared steps should live in one place that every test file can use, with no change in what the tests check.

Right now the static Sit method in CardTableTests waits for "Hotline: ", types the credentials, clicks btn_login, then waits for the lobby icon line. It picks the first line containing that icon, trims it, takes the part before " [button]", and clicks that cell under Canvas/lobbyGroup/lobbyContent. A private U(TestGame) reads Server.Users[Lan] under Server.Gate. CasinoTests.Enter and ProfileTests.Enter repeat the login sequence nearly word for word. ProfileTests also has its own U, a Part screen slicer and a hand-built login frame for the other player.

Since every test already holds a TestGame, the steps belong on that class: a LogIn that defaults to lan123/lan123 and leaves waiting for the result to the caller, an OpenLobbyCell(lobbyId), and a User(id) that takes the lock. I prefer this to a shared static base class or a separate helper class. The helpers only act on the game instance, and the casino and profile files need the same entry points. LogIn must take optional user and password because ProfileTests logs in with other credentials. It must not wait for the lobby itself, since callers wait for different markers. CasinoTests skips login on re-entry, so opening the cell has to stay a separate call.

In this file Sit becomes two calls and the two U(g) uses become g.User(Lan). The assertions themselves still lock Server.Gate around reading the User's fields, because User only guards the dictionary lookup, not the later reads. Nothing should change in behaviour. The existing Ba Cây and Liêng tests are the check: they should still see "quickPlay [button]", the house seat, and the same gold and stats after the refactor.